The LoanOut table class has drifted from the rest of the TrlCore/ExtCore table classes. Its GetReflectionInfo override still declares named tuple elements. Its joins to Account, Election and Voter still pass members of Views.TrlCore_View_JoinMapEnum. Bring it in line with the shared convention so it matches its siblings and keeps building against the base-class signatures that are changing alongside it.

Right now the LoanOut class overrides GetReflectionInfo with a return type of (PropertyInfo[] prop, FieldInfo[] field). Its three join helpers (account, election, voter) call Join with members of Views.TrlCore_View_JoinMapEnum. The other table classes are all being moved to an unnamed (PropertyInfo[], FieldInfo[]) tuple for this override. The ListDisposition class passes a plain integer join id (53928) as the first argument to Join. From that I infer Join's first parameter is an int join id, probably no longer typed to the view enum. So the LoanOut call sites need to pass an integer. Otherwise this file falls out of step with the base, and the odd tuple names are another difference from its siblings.

I could drop the enum and hard-code numbers, as ListDisposition does. Casting members of TrlCore_Enum_Join, such as (int)TrlCore_Enum_Join.LoanOut_Voter, keeps the names readable and ties each id to one place. I still need to confirm that TrlCore_Enum_Join has LoanOut_Account, LoanOut_Election and LoanOut_Voter, with the same numeric values the old view enum members had. Otherwise join ids would quietly shift.

The voter join keeps linking VoterId to sqlvoter.ContactId, to match its JoinLinkage attribute. The reflection body and its NonPublic flag stay as they are. A test should check that each LoanOut join still records the same id and columns as before.